Lua scripts cannot currently read or write elements of a C# Vector2 array passed into the environment. A script should be able to read elements by zero-based index, assign an element from a table with x and y, and get the array's length with the # operator. An index out of range should raise a LuaException. This matters because game code hands arrays of points to scripts.

Scripts need to treat C# arrays such as Vector2[] as indexable values. A script should be able to do points[1], points[0] = {x = 5, y = 6}, and #points. Indexing uses the C# zero-based index, so points[1] is the second element. Writes should go through to the array the host holds and not to a copy. The binding for arrays probably needs an index read, an index write, and a length operation. The write has to convert a Lua table with x and y fields into a Vector2. I still need to check whether a table-to-Vector2 conversion already exists that I can reuse. Reading past the end has to raise a LuaException and not let an IndexOutOfRangeException escape.

The test should cover several things in one script. Reading points[1] should return Vector2(3, 4). #points should return 2. Assigning points[0] from a table should change the original C# array to Vector2(5, 6). Reading points[2] should throw a LuaException. I read element 1 into a local before the write, so the return values do not depend on the mutation. The test then asserts the mutation on the host array directly.